The version updater's default table-statistics setup for order confirmations still refers to the order-confirmation table line type by a name the enum cleanup is replacing. It should use the current order-confirmation line type, so that it keeps compiling and writes the right default configuration.

Right now the updater calls SetDefaultTablesStatisticConfiguration for "Order Confirmation Line Items". It passes TableLineType.OrderConfirmation, the doctype "Auftragsbestätigung", and checks the line item sum against NetTotal using the TotalPrice column. Enum names are being cleaned up across the validation code. RecognitionSource values such as Invalid, DefaultOrder, Any and NO_SOURCE now become None, BASIC_LINEITEM becomes Calculated, and ReferenceSystem becomes SafeDatabase. As part of that, the order-confirmation table line type is probably renamed to OrderConfirmationData. I only swap that one argument and leave the table name, doctype, field and column untouched. Keeping an alias with the old name would only prolong the double naming.

I still need to check two things. First, whether any other callers use the old member. Second, if TableLineType is persisted as a number or a string, whether this rename changes what is stored. A test should confirm that running the updater yields an order-confirmation statistic configuration with the new type, "Auftragsbestätigung", NetTotal and TotalPrice.